Removing the last favourite recipe leaves the main page's favourites list stale. After I open a dish, tap Favorite, then tap Remove and go back to the main page, the dish still shows under favelist even though it is gone from the FaveRecipe table. The list should always match what is saved: empty when nothing is saved, and one entry per saved dish otherwise. The favourites flow also has no tests. It needs them: add, remove, open a dish from the list, and go back.

When the main page loads favourites, it queries FaveRecipe into a list. Only when that list is non-empty does it build items and assign favelist.DataContext. The existing comment says so directly: with no favourites, DataContext is never set, so the list keeps whatever it showed before. Removing the only saved dish therefore deletes the row but leaves the old item on screen. That is the bug.

The smallest fix is to assign favelist.DataContext = TI unconditionally, before the rows are added, rather than only inside the count check. If TI is the collection the loop fills, the binding updates as items arrive, and when there are no rows it binds an empty collection and the list clears. I prefer this over adding an else branch that clears the list separately, because it gives one assignment point and no duplicated state. I still need to check that TI is a fresh or cleared collection on each load. If it is reused without clearing, entries would pile up across visits.

The tests should pin down the whole round trip. The first test taps Fav on a dish and expects the "added to Favourites" message, the button turning into Remove with cancel.png, and exactly one row holding name, url and image. The second half taps again and expects the "removed" message. It goes back twice to the MainPage, expects favelist to render empty, and expects the table to be empty. The second test saves a different dish, opens it from favelist, checks that DishDetails shows its image and title, and checks that back lands on MainPage with the list still showing that one entry. A small helper that reads FaveRecipe straight from the IceCream database keeps the storage assertions independent of the UI.